Compiling an ETXX project without Unisend_Modbus_EN produces an upload image whose module section lacks the polling table expected in section 105. The compiled logic text is also not handed to the compiler. Both need fixing so that compiled images are complete and correct.

When CompileModules_Ex() returns nonzero, the code runs only an empty statement. The comment says that in this case, with Unisend_Modbus_EN off, section 105 still needs its polling table, so nothing ever builds it. The fix is to call Compiler.CompileModules() in that branch. I am not changing the condition itself, because the Unisend path apparently already works through CompileModules_Ex. Later, where the ET05/ET07 counts are set, the assignments of Compiler.CalbedorCode = lines and Compiler.LogicCode from LogicCodeTextBox are commented out. The rule update then runs on text the compiler may not hold. I am restoring both assignments.

The upload-image test should compile ETXX both with and without Unisend. It should check the section order, which has modulesSection in the ninth position, and the contents of each section, not just the contents of the first one. The test also needs a timer row so the polling data is not empty. The other compile tests should restore the controller key and editor texts they change, so that runs do not leak state into one another.